The internal types behind formatted text layout have names that say nothing about what they hold. The collection of laid-out lines is called EditorLoader, a single line is DialogToken, a word made of styled text pieces is BitmapConverter, and the OpenType avar table reader is ClientLayout. Anyone reading the drawing code, such as the background, decoration, line and link-annotation passes, has to look up each type to learn what it holds. These types should carry names that describe them, and layout and PDF output must stay exactly the same.

Today the formatted-content drawing path calls formattedContent.Format(width) and gets back an EditorLoader, which is a Collection<DialogToken>. It returns early when the count is zero or less, and otherwise hands the collection to DrawParagraphBackgrounds, DrawBlockBackgrounds, DrawFormattedLines, DrawTextDecorations and CreateLinkAnnotations. The formatted content class builds that collection in Format, one line per paragraph at minimum, using words of type BitmapConverter from the paragraph's word list. None of these names hint at lines or words. The avar table reader is likewise called ClientLayout even though the font parser switch uses it for OtfTableTag.Avar.

I want to rename the types in place: the line class becomes PdfFormattedLine, its collection PdfFormattedLineCollection, the word class PdfFormattedWord, and the avar reader OtfAvarTable. These fit the existing PdfFormattedBlock, PdfFormattedBlockCollection and PdfFormattedTextBlock family and the Otf table naming. I am not wrapping or aliasing the old names. Everything is internal, so there are no outside callers to keep working, and a clean rename is simpler than keeping two names alive.

Every reference has to move together. That covers the drawing methods' signatures and the local from Format in this file, and in the formatted content class the m_lines field, the FormattedLines property, InitLines, the split routine that moves lines into a new collection, and Format itself, which uses both the line and word types. The paragraph's word property and the static PublishDevice helper on the line class also change, as does the Avar case in the font table parser. I keep member names such as ToggleToolbox, ResolveMemory, HideOptions, RemoveConfig and ClearGroup as they are for now, so this step stays a pure type rename. I should also search the project for any other use of the old type names, for example in tests or reflection, which still needs a look.

Behaviour must not change. The project compiling is the main check. Beyond that, a test that renders multi-paragraph formatted text with backgrounds, underlines and links should produce the same content stream and annotation rectangles as before. A font with an avar table should still load.